The wM-Bus terminal code does not build against the shared models and protocol libraries, because it refers to enum members under names those libraries do not use. The battery energy register should build again and still report its value in milliampere-hours.

This register declares its UnitPrefix as SiPrefixes.Milli and builds its BatteryEnergy Numeric with SiPrefixes.Milli and Units.Ah. The library's SiPrefixes enum probably spells the member Mili, so both references fail to compile. The same kind of mismatch shows up across the terminals: ReadTypes.Instantaneous and InstantRead against Instant, SiPrefixes.None against NoPrefix, StatusCodes.NoError against NoErrr, AlarmDevice against AbnormalConditionAlarm, and VifeAction.ResetProvidedData against Clear.

I am changing the references to the names the library actually has. I am not adding aliases to the enums, because those belong to another module and other consumers probably depend on them as they are. Mili is an odd spelling, but it is the existing member, so I use it as it stands. The meaning stays the same: the value is still milliampere-hours, matching the comment. A test should check that UnitPrefix and the prefix on the produced Numeric agree and are the milli prefix. The other terminals still need a check for any references that remain stale.